The Angola SAP import screens for employees and for hierarchies do not import anything when the user points them at a file and presses the refresh button. The employees screen passes the path through oddly, and the hierarchies screen does nothing at all. Both screens should read the file named in the path box, show its rows and bring its data into the database. The employees in the file should be added, and each department's employees should get the responsible people listed for that department as superiors. End-to-end tests should cover both screens so this stays working.

Today neither Angola screen does its job. In both, `Refresh` is empty. The hierarchies refresh handler is empty too. The employees handler reads `textEditFilePath.Text` twice and hands the same unchecked text to the import as both arguments. The hierarchies grid columns also lack field names, so rows could not show up even if a table were bound. The screens are being wired to the SAP logic object, with `Refresh` loading the file into `result` and the button importing it. My part is to pin that behaviour with tests that drive the real screens.

I want the tests to go through the UI, not call the SAP logic methods directly. The faults sit in the screen wiring: the empty handlers and the path passed twice. A direct call to the import logic would pass while the screens stayed broken. So each test uses `RunOperation` with the operation name and number. It sets the path box to a temporary file from `WriteFile` and clicks `simpleButtonRefresh`, the way a user would.

For employees, a two-line file with RH numbers 5001 and 5002 is enough. After the click, `GetEmployeeFromRHNumber` should return each row with the name from the file. For hierarchies the data needs setting up first. I add departments D1 Sales and D2 Shop, then three employees: 00000101 in Sales, 00000102 in Shop and 00000103 with no department. The file makes 00000103 responsible for D1. For D2 it lists both 00000103 and 00000101, with D1 as the parent. The test should pin that employee 101's superior is 103. It should also pin that employee 102 ends up with exactly two superiors, which checks both responsible columns are honoured. The empty second responsible on the D1 line is an edge case. It must not yield a blank superior row. I do not assert a count for employee 101, since I am not sure how the parent-department link should play into that.

To create employees inside a department, `AddEmployee` needs an optional `idDepartment` that it passes on to `AddOrUpdateEmployee`. It defaults to an empty string so existing callers keep working. Whether an empty department id is stored as "no department" still needs a look. The department setup runs inside the UI callback, probably because the database is only ready there.

The setup also needs a logged-in user. In the real app FormLogin leaves one in `Parameters.UserAutentication`. The import code or screen probably reads it, so after `LoadParametro` I set an `AutUser` named "boss". Without that the tests would likely fail on something that has nothing to do with importing.